The kiosk API has several faults. The database configuration endpoint accepts any non-blank username and password. The e-mail configuration endpoint asks for no credentials at all. Both read endpoints return the stored passwords. An employee can delete a pending justification that belongs to someone else. Offline sync stops at the first unknown CPF and drops every later punch. "Totais do dia" fails when a movement has a situation code with no description. Converting a device timestamp near midnight gives the wrong day. Each of these should behave correctly and be covered by tests.

In the configuration controller, `Post` rejects a request only when both `Autenticacao.Usuario` and `Autenticacao.Senha` are blank. Any filled-in pair gets through, and a missing `Autenticacao` object probably ends in the catch block instead of a clean refusal. `PostEmail` performs no check before it sends the test message and saves. `RetornarConfiguracaoBancoDados` and `RetornarConfiguracaoEmail` include `SenhaBancoDados` and `SenhaEmail` in the keys they return. I want one private helper that takes the `AutenticacaoConfiguracaoApiVM`, treats null as invalid, and compares it with the stored `UsuarioAdmin` and `SenhaAdmin` values. It should refuse when either stored value is empty, so an unconfigured install never matches blank input. Both endpoints call it, which means `ConfiguracaoEmailVM` needs an `Autenticacao` property. I also drop the password keys from the two read lists. The endpoints that save still accept passwords; they just never echo them back.

For justifications, `Excluir` checks only that the code exists and that the justification is pending. The fix is to compare `JFU_COD_EMP`, `JFU_COD_EST` and `JFU_COD_FUN` with the session's empresa, estabelecimento and matrícula. When they differ, I return the same "not found" message a missing record gets. That avoids confirming that the record exists, and it reuses `ResourceMensagens.JustificativaNaoEncontrada` without adding a new message.

In the marking sync loop, `_funcionarioServico.Autenticacao(marcacao.Cpf)` returning null triggers `break`. One stale CPF early in the batch discards every valid punch after it. Changing it to `continue` skips only the unknown entry. The caller still gets `isValid` for the batch, which the existing test already expects.

The totals model formats `situacao.SIT_DES_SIT` directly, so a movement whose situation code has no registered description throws. I use the null-conditional operator, so the line degrades to "99 - " rather than failing the whole day's response. The date helper has a subtler bug. It builds a format string out of `horario`'s own day, month and year, then formats the offset-shifted time with it. The day digits are probably emitted as literals, so the date part stays on the UTC day even when the offset moves it to the previous one. Formatting with a real "dd/MM/yyyy HH:mm:ss" pattern fixes that. The parse that follows probably relies on the current culture reading day/month, and that is worth a look.

In the tests, Q1 and Q2 first store admin/admin as the admin credential. Q1 checks that a wrong password is refused and that the read payload has no `SenhaBancoDados`. Q2 checks that an e-mail post without `Autenticacao` returns Ok false before the real one succeeds, and that `SenhaEmail` is absent. The failing-port case also needs the admin credential, so it still tests SMTP failure and not the auth check. The sync test puts an unknown CPF of 1 first, then asserts that the real employee's punches still land.

The justification test saves a pending justification for employee 302 in the same establishment. It expects deletion to report "inexistente" and the record to remain in the repository. The totals test saves a movement with situation 99 and expects "99 - " in the body. The date helper gets a direct assertion: 2020-01-02 01:30 UTC at offset -3 must come out as 2020-01-01 22:30.